Several methods in this file reuse the generic local name `value` for unrelated things. One is an array of inherited cost entries gathered from the element and its parents. Another is an affinity mapping name with a prefix stripped off. A third is a stock amount read from saved XML. The name says nothing about what the variable holds, and in the XML loop it sits right beside the "Value" attribute string. That makes the code harder to read and review. Each local should have a name that describes its contents, with behaviour unchanged.

Three places use `value`. In the cost-collection method on ConstructibleElement, `value` first holds the element's own entries, cast from an IEnumerable through `Cast<T>().ToArray()`. It is then reassigned inside the parent loop to each parent's property cast `as T[]`. Both times it is an array that gets appended to `costList`. In Construction's context registration, `value` is the AffinityMappingName string, trimmed of the "AffinityMapping" prefix before `context.Register`. In the stock-reading loop of ReadXml, `value` is the float read from the "Value" attribute, which is then assigned to the rebuilt ConstructionResourceStock's `Stock`.

The problem is readability only. A singular `value` holding an array is misleading. In the XML loop the local sits next to the literal attribute name "Value", so the two are easy to mix up. I'm renaming to `values` for the array, `affinityName` for the mapping name, and `stockValue` for the float. These names follow what the surrounding code already says: costList, AffinityMappingName, and CurrentConstructionStock with its Stock property. I'm not extracting helpers or restructuring, because the aim is a change that carries no behavioural risk.

Every read and write in each scope has to change together. That includes the null checks, the `continue` on a null parent array, the `StartsWith`/`Substring` pair, and the `Register` call. A missed spot would either fail to compile or silently refer to something else. I also need to check that the new names don't shadow a field or another local in the same method. Nothing in these method bodies suggests that, but it still needs a look. The attribute string "Value" and the "AffinityMapping" prefix stay exactly as they are, since they belong to the save format and the registration key.

No tests should need changing. Existing coverage should already pin down three things: that inherited costs still come out with the element's own entries first and nearer parents ahead of farther ones, that an AffinityMappingXyz name still registers as Xyz, and that saved stock amounts round-trip through ReadXml. If there is no such coverage, a quick save/load of a construction with partial stock is a cheap sanity check.